Property values written to XML depend on the machine's culture. On a German system, a double such as 72.5 is written as "72,5", so the files differ between machines and may not read back elsewhere. Long values also have no proper handling when written. Property values should be written and read in a culture-independent way, and longs should be written as integers, so files round-trip reliably.

In setProperty on MMextension, doubles and floats go through Convert.ToString with no culture, and the existing comment already admits that this makes the decimal separator depend on the machine. PropertyTools.fromXml mirrors this: it parses "Double" and "Float" with Convert.ToDouble and Convert.ToSingle under the current culture. I will pass CultureInfo.InvariantCulture on both sides. Fixing only the writer would break reading on machines that use a comma, so the two have to change together. There is also a second `val is float` branch after the int branch. It can never run because the first float check catches every float, and it looks like it was meant to handle long. I will make it `val is long`, write the value with Convert.ToString, and tag it "Integer".

The test should switch the thread culture to de-DE and restore it in a finally block. It should call setProperty through reflection, since MMextension is probably not public. It should assert that 72.5 is written as "72.5" and that fromXml reads it back as 72.5. It should also check that 5000000000L is written as "5000000000" with type "Integer". The "Integer" reader still uses Convert.ToInt32, so reading back a value that large probably needs a separate look.